The object scope enum has been reworked: `Instance` is renamed `Private`, and the older scopes such as `Server`, `Singleton`, `ApplicationCommonThread` and `ApplicationThread` are folded into `Application`. Period data providers and their parallel full caches still declare the old scope. They need to compile against the new names and keep one cache per provider instance.

In the period data provider, two static descriptions still use `ObjectScope.Instance`. One is the `BusinessDataProviderDescription` for `PeriodeDataProvider`. The other is the `ParalleleFullCacheDescription` that loads periods through `ChargerListePeriodeParalleleFullCache`. The scope names have been redefined, and `Instance` now goes by `Private`, meaning one object per owning provider. These descriptions have to follow, the same way `PeriodeTravailDataProvider`, the dossier and devise providers and `CollaborateurDataProvider` do. Keeping a compatibility alias would only stretch out the migration. Moving the cache to `Application` would be wrong, because it would change sharing behaviour, and the intent here is a pure rename.

This file only swaps the enum member, and the loader delegate and cache types stay as they are. Any other place that still refers to `ObjectScope.Instance` needs a look so the build stays clean. A test should check two things: two separate `PeriodeDataProvider` instances still get separate period caches, and loading through the parallel full cache still returns the same periods.